Several gameplay bugs need fixing, and each needs a regression test.

- A bot bumped by the hero should either fire back at where the hero stands or run away, depending on its roll. Today it aims at the wrong spot, and it does not reliably run away.
- A bot that is disabled and then enabled again stops thinking. It should resume.
- A hero killed while stunned must stay dead.
- A ShotVelocity pickup should speed up shots.
- A reflector with no health should turn shots back without logging errors.
- A shot killed before its fade starts should come back from the pool unfaded.
- Pots should give one of each powerup per round, even when a pot is re-enabled.
- An always-on hidden indicator should brighten again when its owner leaves cover.

In `BotBehavior.Bumped` the seeking branch sets `target` to the other object's position minus the bot's own position. That is a direction, not a place. Everywhere else `target` is probably a world position, so the bot walks toward a point near the map origin instead of toward the hero. The fix is to store the hero's position itself. In the else branch the bot is set to `Idle` and then straight to `RunningAway`. I suspect `SetState` ignores or defers a change in some situations, for example a recent change or a cooldown, so the second call does nothing. Its second parameter looks like a force flag, so I'll pass true there rather than touch `SetState`'s rules for every caller. I still need to check what exactly that flag bypasses.

The re-enable problem comes from the method that registers the event listeners, which is probably `OnEnable`. It subscribes again but never restarts the update tick. Disabling the component most likely stops that tick, so a re-enabled bot keeps its events but never re-rolls `randomChanceValue` or re-decides. Calling `StartUpdateTick()` there is the smallest fix. I need to confirm that `StartUpdateTick` is harmless if a tick is already running, or that whatever starts it elsewhere doesn't double it on first enable.

The remaining behaviours (stunned death layer, the ShotVelocity pickup, reflectors without `Mortality`-style health, pooled shot fade reset, pot powerup uniqueness across re-enable, and the hidden indicator's alpha) are fixed in their own components. I'll verify each fix against its test rather than assume what it changed.

For the tests, `Play` needs a `planet` argument, defaulting to 0 so existing callers are unaffected. It gets written into `state.mods.selectedPlanetIndex` before `UpdateMapInfo`, because the pot and cover tests need the first map of planet 1. A small reflection helper, `BotField`, reads or sets the bot's private fields, which avoids widening `BotBehavior`'s API just for tests. It can't set null, which is fine here.

The bot test pins three things:
- With `randomChanceValue` at 0 (below the fire-back chance, assuming that chance is positive), `target` equals the hero's position exactly.
- With the value at 1, the state becomes `RunningAway`.
- After disabling for a step and re-enabling with the value set to -1, the value becomes non-negative within 120 steps, which proves the tick restarted.

I put an `Engine.Step` between the two bumps so the second state change isn't next to the first.

The other tests:
- The stun test hits a bot, then kills it, and checks its body collider sits on the "Dead" layer after 90 steps.
- The pickup test builds a ShotVelocity object on the hero and expects `shotVelocity` of 2.
- The reflector test counts error logs while a shot reflects off a bare `ShotReflection` and expects zero.
- The fade test kills a shot, turns fading on, re-fires it from the pool, then turns fading off and expects full alpha after 50 steps.
- The pot test finds a seed whose first roll is at most 0.05, leaves only one powerup type, and breaks two pots with that seed, toggling the second one inactive and active first. Only one powerup may exist afterwards.
- The indicator test expects alpha 0.5 in cover and 1 after stepping out.